Starting the service with the `--standalone` switch breaks configuration. The switch takes no value, but the command-line configuration handling treats the argument after it as its value. That corrupts or drops real settings. `--standalone` should be accepted without affecting how any other argument is read.

Right now the raw `args` go straight into `WebApplication.CreateBuilder(args)` in `BuildWebApplication`. They also go to the command-line source in the configuration-building method, which clears the default sources and adds the command line first and again at the end. The .NET command-line provider expects key/value pairs. A bare `--standalone` followed by, say, `--Port 5000` gets parsed with `--Port` taken as the value of `standalone`, so the real setting is lost or shifted. The switch is probably read directly from `args` elsewhere, so configuration never needs to see it.

I'll filter `--standalone` out in both places rather than give it a dummy value or switch mapping. That keeps existing launch scripts working. Both spots need it because each builds its own command-line source. The configuration path must keep handling a null `args`, so I use `args?.Where(...)`. Only the exact token is removed. A test should check that `--standalone` placed before another key/value pair leaves that pair's value intact.